The bag info set's open-type check names the enum through a short `BagInfo` name. Inside this namespace that name is probably ambiguous or resolves to the wrong type. The casts and comparisons must refer to the intended `OpenType`, so the file builds and filters reliably.

The method casts `param.OpenType` to `BagInfo.OpenType`. It then rejects anything at or below `ExceptNone`, or at or above `ExceptCash`, by returning false so another set can handle it. The declared variable type already uses the full `NGameProcess.NField.NFunction.NItemInfoPopup.BagInfo.OpenType` path. The cast and the comparisons, though, rely on a bare `BagInfo`. The same method also works with `NGameObject.NObject.NField.NControl.ItemInfoPopup.BagInfo`, and the enclosing namespace sits near other `BagInfo`-named types. So the short name probably binds to a different class, or to none unambiguously, and the code breaks.

I'll fully qualify every use to match the variable declaration. A using alias would also work, but it adds a file-level name that could itself collide, and it is harder to see at the call site. The boundaries stay exactly the same: strictly between `ExceptNone` and `ExceptCash`. A test should check that both boundary values return false and that an open type just inside the range is accepted.